Under mono, loading some screens (stock entry, supplier invoices, cash registers, and role buttons) now and then fails with "Collection was modified" and shows an error dialog. This happens while a combo box is being painted. Each of these screens empties the lists behind its combo boxes during the load. The load should empty those lists without racing the painting, and without any error shown. A regression test should cover every affected screen.

Each of these screens runs its loader's cargar_datos on a BackgroundWorker. During that method it calls Clear on the BindingSources that feed its combo boxes: almacenDtoBindingSource, proveedorDtoBindingSource, almacenDtoBindingSource1, rolDtoBindingSource and botonDtoBindingSource. Clearing fires ListChanged on the worker thread. Mono's controls repaint on the thread that changes them, so the combo's item collection gets modified while the UI thread may be iterating it to paint. That is where "Collection was modified" comes from. The base class already has a private EnUI helper that the Set* progress methods use. It only BeginInvokes, though, and that is fine for a progress bar but wrong here. The loader goes on straight away to refill the lists, and a clear posted for later could land after the new items and wipe them out. So I'll make EnUI protected and switch it to Invoke. The clear then runs on the control's thread and finishes before loading continues. The Set* callers also become synchronous, which I accept. Each screen wraps its Clear calls in EnUI.

For the test, I'll build each screen on a UI thread and record that thread's id. I'll hook ListChanged on every named BindingSource and flag any event raised on another thread. Then I'll open and dispose each screen while capturing message boxes, and assert that no errors were shown and no list changed off the UI thread.